If a user wears a keynote skin that has no row in the deco shop, opening the shop's skin tab does not show that skin as worn. It should show as worn and owned at no price, so the skin tab opens correctly for such accounts.

When the deco shop resets a part to the user's worn skin, it looks up the shop row with GetDecoItem on NetManager.user.GetDecoSkinId(pPart). It then wraps the result in new DecoSkinData(shopParams). The old comment already admits that GetDecoItem returns null when no row matches. A worn skin missing from the shop table therefore reaches DecoSkinData as null, and the slot does not show it as worn. The fix is to branch: when shopParams is null, use the other DecoSkinData constructor with the part, the worn skin id, the rb money type as a string, zero price and a null param. The skin then shows as it is, owned and free. Making GetDecoItem invent a row is the other option, but it would probably affect other callers, so I keep the fallback local to this reset.

For the test, I give Mina a worn keynote skin, "kn0009" under deco["k"], that the test expects to have no shop row. Then I refresh the account and wait for the reread callback. I open the togDecoSkin tab and wait until skinSlot4's txtPrice reads "0". Afterwards I remove the key so later steps start clean.